The receipt list treats electronic claims as two separate modes, DENSAN here and ALL on other screens. The electronic-file (FDMO) view should be one mode everywhere. Its rows should show the form kind name and use the stricter "calculated" rule, the same way on every screen.

This row builder has two branches. In KAMI mode the type column shows the paper name from PaperNameTable. In DENSAN mode it shows Funcs.GetKindName of the table's kind. Also in DENSAN mode, a record counts as calculated only when KeisanzumiSeisan is set together with KeisanzumiDensan or Is0TenSeisan. Other forms test UCYoushiList.Mode.ALL for similar electronic-file behaviour, and one form tests DENSAN. So the same view is split across two enum values, and the screens can drift apart. I want a single FDMO mode, matching the FDMO naming of the month-end calculation option. I will not keep DENSAN as an alias, because two names for one mode is the cause of the split.

Both checks in this file move to FDMO. The null check on pnt stays, so a missing table still leaves shurui at its default. Every other reference to DENSAN or ALL, and the comments that still name them, needs a look. A test should check, in FDMO mode, that the kind name is shown. It should also check that a Seisan-only record counts as calculated only when it is zero-point. KAMI output should stay as it is.